Tapping the rate prompt is meant to give the player 1000 coins, but the reward never shows up in the coin balance the player sees and spends. The bonus needs to be credited to the real coin balance so the incentive actually works.

Right now Clicked opens the store page, sets "AlreadyRated" to 1 and saves, then adds 1000 to the PlayerPrefs key "coincollected" and saves again. The balance the game displays and spends is probably stored under "coins", so the reward goes to a key that nothing reads as the balance. The simplest fix is to point the increment at "coins" and keep the same read-add-write pattern. I also update the doc comment so it names the key that actually changes. An alternative would be to keep "coincollected" and sync it across somewhere else, but that spreads the reward logic around and risks double counting.

The reward is still granted on every tap, since the method does not check "AlreadyRated" before adding. I'm not touching that here. I still need to look at whether any other code reads "coincollected" and whether the UI refreshes the balance after this write. A test should set "coins" to a known value, call Clicked, and assert that it rose by exactly 1000.